The security product type cannot take results from the scanner as they come. The scanner writes the category as "Antivirus" and reports states as Enabled, Disabled, Unknown, NotAvailable and an up-to-date state. None of these map today, and a product cannot be built in one step. Scanner results should load directly, with up-to-date products displayed as on.

Right now SecurityProduct has a ProductCategory enum with only AntiVirus and Firewall. Its ProductStatus enum has only On, Off, Snoozed and Expired. Category, Name and Status are plain fields, so a caller has to set them one at a time. The display switch maps On to string 36098 and Off to 36878. The scanner uses different spellings and has an extra up-to-date state, so its values have nowhere to land. I will add alias members that share values with the existing ones: Antivirus equals AntiVirus, Enabled equals On, Disabled equals Off, Unknown equals Snoozed, NotAvailable equals Expired. That way existing values and any stored numbers stay where they are, and I don't need a translation layer.

UpToDate is a genuinely new state, so it gets its own member after Expired. It shares the "on" case in the switch, which makes it show the same text as On. I'll document the mapping on the enum. I'm also adding a three-argument constructor so results can be built in one step, plus a property that wraps Status. The property's name, NAIDDHLgGO8, is unclear, so its callers probably need a look. One catch: because the aliases share values, ToString and parsing may return either name. Tests should check that the aliases compare equal to their base members, and that UpToDate gives the same display string as On.